When a path string contains an invalid character between two separators, such as "a/\0/b", calling ToPath returns a doubled separator instead of a clean "a/b". Removing invalid characters should never leave redundant separators behind. The normalized output should be a single, tidy path.

Right now the normalizer strips carriage returns and newlines, then unifies the alternate separator into the primary one, then collapses runs of separators with a regex loop. Only after all that does it remove each character from Path.GetInvalidPathChars(). A nearby comment says this ordering keeps invalid characters from affecting the collapse. But that ordering is the problem. In "a/\0/b" the null sits between the two slashes and blocks the collapse. It is stripped afterwards, and the two slashes end up adjacent with nothing left to merge them.

I'll move the invalid-character removal up so it runs right after the \r and \n stripping, before the separators are unified and collapsed. Then any separators it brings together get merged normally. That also makes the old comment false, so it goes too. Rerunning the collapse loop a second time would work as well, but it is more work for the same result.

One thing I haven't confirmed: none of the invalid characters should be a separator, or dropping them early would change how separators are handled. That still needs a quick look. The test should assert that "a/\0/b".ToPath() equals "a/b".